Several manager scripts have very long lines that are hard to read and review. Examples are long dictionary field declarations and the one-line expression-bodied wrappers in the static helper classes. The code should follow a consistent, readable layout across the managers without any change in behaviour.

In PoolManager, the `_factories` and `_pools` fields are each declared and initialised with `new Dictionary<...>()` on a single long line. Similar long declarations sit in ResManager (`_handles`) and UIManager (`_loading`). The static shortcut classes such as EM, PDM, PM, UM and CS use expression-bodied methods, and some of those run well past a comfortable width. There is no functional problem here, only readability and consistency.

For the fields, I'll break the line after the `=` and put the initializer on an indented continuation line. I'll keep the explicit `new Dictionary<...>()` rather than shortening the initializer. Over in the helper classes, the wrappers become block-bodied methods with braces and a `return` where needed. The expression-bodied property `GameQuality` stays as it is. Semantics must not change: the same types, the same initialisation, the same call targets. So there is nothing new for a test to check beyond the project still compiling and behaving identically. I still need to look at the other files that change for any other long lines.